BigNum arithmetic in the data manager is cluttered with explicit casts on plain numbers: literals like 1, int levels, and float percentages are all wrapped before they touch a BigNum. The same noise appears in skill, artifact, player, UI and utility code. It makes the formulas hard to read and check against the worked examples in the comments. I want these expressions written as ordinary arithmetic on the numbers involved. Every computed value (curve values, percentage-boosted values, level-scaled values) must stay exactly what it is today, including the flooring behaviour and the caching in TmpDataMgr and TmpDataAddMgr.

Right now every mixed expression in BigNumDataMgr converts its non-BigNum operand by hand. The short MathAction overload passes (BigNum)1 as the begin number. The percentage paths pass (BigNum)addPercent to isNewAddPercent and multiply by (BigNum)(1 + addPercent) or by ((BigNum)1) + addPercent before flooring. The level paths floor (BigNum)compareLevel * baseNum. None of these casts change which value is computed. They only say what the compiler would do anyway if BigNum accepts ints and floating-point values implicitly. The rest of the codebase follows the same pattern, for example playerGuid initialises add = (BigNum)2 and HeroAdd assigns (BigNum)100.

My plan is to drop the casts and let the implicit conversions to BigNum do the work. I am not adding helper methods or overloads such as MulPercent. The formulas already read naturally as a * (1 + p) and compareLevel * baseNum, and a wrapper would just be one more name to learn. All of this depends on BigNum having implicit conversions from int, long, float and double, or matching operator overloads. I need to confirm that on the BigNum type before anything else. If an int source could convert through more than one route, the calls must still resolve without ambiguity.

Evaluation order is the part I have to be careful with. Where the old code was (BigNum)(1 + addPercent), the addition already happened in the primitive type, so 1 + addPercent converted implicitly produces the same value. The base-number overload is different. There the old code added ((BigNum)1) + addPercent, so if addPercent is a float in that method, the addition moves from BigNum into float arithmetic. I need to check its declared type. If it is a BigNum, nothing moves. If it is a float, I should make sure the result is still identical after flooring.

The int-times-BigNum products convert compareLevel first either way, so they are unchanged. The same applies to call sites in other files where the primitive operand is multiplied or divided by a BigNum operand. Because many files touch these expressions, I want to sweep the whole project for the same redundant casts so the style ends up consistent. That sweep covers SkillData, PlayerData, Utils, ArtifactData, NGUI_PlayerInfo, NGUI_PlayerDiamondItem, playerGuid and HeroAdd. While in NGUI_PlayerInfo, I also want to drop the pointless ((Component)item) upcasts.

Tests should pin the numbers the comments already give. A curve value of 1000 with addPercent 0.15 must still floor to 1150. expNum 1.1 with delta 2 must give a base of 1.21, and a value of 3 at level 3. MathAction(key, compareLevel, expNum, defaultLevel) must return the same as calling it with an explicit begin number of 1. The cache behaviour must hold too: a third call with an unchanged percentage and unchanged level returns the stored TmpDataAddMgr entry, and the call after the first always recomputes. Utils' ToPercent of 0.1234 should still show "12%".